The calculation code fetches every user-facing string through an accessor whose name, `aea.ahu`, says nothing about its purpose. This covers problem messages, step-by-step explanations, group labels, format patterns and the keys that drive branching such as the degree checks and transformer connection prefixes. It is hard to find, read and maintain. I want these lookups to go through a clearly named string table in a proper core text namespace, used the same way in all the calculation and load files. Every message, label and number format must stay exactly as it is now.

Today every piece of text in the house-load aggregation and transformer impedance code comes from static methods on `aea.ahu`. That includes the problem messages added to `k.Problems`, the templates passed to `string.Format` for `k.Steps`, the labels and kinds built into `HouseGroupInfo`, the group `Name` and `Category`, and the number patterns handed to `Fmt`, such as `Db()` and `cN()`. The same accessor also supplies values the logic depends on. The degree comparisons against `bH()`, `BX()` and `OE()` choose between `Sp72` and `Sp71` and reject unknown degrees. The `StartsWith` checks on `t.Connection` pick how Zt is obtained. The `Contains(Ye())` test decides whether a stove is electric.

The problem is the accessor itself. Its name is unclear and it sits outside the project's namespaces. Anyone reading `AggregateStp` or the Zt code cannot tell where the text lives or what the call means. This spreads across `Ixdavel.Core.Calc` and `Ixdavel.Core.Loads`. The consumer display helpers, the escape and unescape helpers and the transformer card all use the same pattern.

I'll route everything through `CoreStringTable` in `Ixdavel.Core.Text` and keep every method name unchanged. Each call site then becomes a mechanical swap plus a `using Ixdavel.Core.Text;` directive, with no behaviour change. I considered two alternatives: inlining the literals at each call site, or renaming the methods to descriptive names while I'm at it. Both would touch the string content or the call shapes. The format templates are risky here. Templates such as `Zy()`, `zb()`, `zh()` and `zJ()` take up to ten positional arguments, and a slip in either the template or the argument list would silently corrupt the step text. A pure redirection keeps the risk near zero. Better names can come later as a separate step.

Some spots need care even though the swap is mechanical. The degree check mixes `!=`, `&&` and `||` without extra parentheses, so I must leave its structure untouched. The connection checks use `System.StringComparison.Ordinal`, and that must stay. `Fmt(..., Db())` and `Fmt(..., cN())` appear side by side, and mixing them up would change displayed precision. The list of available ratings is built with `string.Join` over `L()` and wrapped in `zn()`/`zO()`; when `Zt3StarStar` is empty the code uses `C()` instead, and both branches have to survive as they are. Static initializers in other files, such as the `Ru` culture and the `CatalogTitles` dictionary, now resolve through the new table at type load. The table must therefore be self-contained and not depend on anything initialised later.

Every file that still calls `aea.ahu` needs the same treatment, including ones I haven't opened yet. A project-wide search should come back empty afterwards. Whether the old accessor gets deleted or kept as a forwarder still needs a look, depending on whether anything outside Core references it.

Tests should check that outputs are byte-identical to before. That means the `k.Steps` text for a stove group and a non-stove group in both aggregations, the area-increase note in `zaTable`, and the missing-row problem message with and without `InstalledKw`. For Zt it means the errors for a missing transformer, an unknown connection prefix and a rating missing from the table, with the list of available ratings. Tests should also confirm that degree `bH` still selects `Sp72`, that an unknown degree still adds `zG()` to `Problems`, and that `Category` still switches between `zf()` and `zF()`.